The battle rotation tests leave the game behind them whenever an assertion fails. Each test tears the battle scene down only on its last line, so a failure skips that step and the next test in the frame-loop collection starts inside a half-open battle. The tests also set up the launcher and server answers in their own way, and they hand over the battle masters only once per run. They should open and close the battle the same way the other screen tests do, and clean up even when an assertion fails.

Right now `OpenBattle` does its own launch. It calls `Launcher.Setup(ServerAnswer.DataPath, "Empty")`, runs a frame, calls `ServerAnswer.Setup()`, gives the masters only the first time (guarded by the static `s_MastersGiven`), then loads `SQ.BATTLE` and runs up to 100 frames waiting for `SQ_BattleCtrl.Instance`. `CloseBattle` unloads the scene, destroys the parent of `SA.m_SQManager`, and runs one frame. Both tests call `CloseBattle` as their last statement, after all the asserts.

That ordering is the real problem. xUnit stops a test at the first failed `Assert`, so `CloseBattle` never runs on failure. Because the class sits in the shared "Unity frame loop" collection, the next test, here or in another class, inherits a live battle scene and a manager that was never destroyed. One broken test then shows up as several. The bounded wait loop has a similar weakness: if the controller never appears within 100 frames, the loop just ends, and the test dies later with a null reference instead of a clear reason.

The other screen tests already follow one pattern. `ScreenRun.Start` returns a data handle and `ScreenRun.Finish(data)` runs in a `finally`. The adventure emote test is being moved fully onto it in the same pass. I'll make `OpenBattle` start through `ScreenRun.Start()` and return the handle, wait for the controller with a `ScreenRun` wait-until helper, and wrap each test body in try/finally that calls `ScreenRun.Finish(data)`. I still need to check whether that helper reports a timeout itself. If it does, a missing controller fails at the right place. With that, `CloseBattle` goes away. Unloading the scene and destroying the manager becomes the shared finish's job, and I'll confirm it really tears down the battle the way `CloseBattle` did. Keeping a private close inside the `finally` would duplicate that teardown and could drift from it.

The once-only masters flag has to go as well. If the shared start and finish reset the game state between tests, which is likely, then masters given in an earlier test are probably gone by the next one. Skipping them on the second test would leave the motion tables empty and make the result depend on test order. So `GiveMasters` runs on every open. I'll also make the doc comment say plainly that the battle's own start, which reads the quest's masters, does not get them, so nobody assumes a full quest setup. The `using BattleDefineStart` import looks unused here once this is done, so I'll drop it, after a check that nothing in the file still needs it.

One edge case is the second test, which writes files under `Resources/BattleRotationTests` in `Engine.DataPath`. Those writes now sit inside the try, so a failure during them still reaches the finish. Whether the finish clears that folder depends on how `ScreenRun.Start` chooses the data path, and that needs a look. The first test's five extra frames and the second's two frames stay as they are. Only the framing around them changes.

No behaviour under test changes, so the assertions stay the same: the screen-centre row gives a -90° z turn and a 0.5 x offset and comes back upright, and the held character turns 30° about its chest. What to confirm is that a deliberately failing assert in one test leaves the following test in the collection unaffected, and that both tests pass in either order. That shows the masters no longer depend on which test ran first.